The generated C# client bindings name their LINQ and lambda range variables with a numeric suffix drawn from a counter, such as `_value_56`, `_value_57` and so on. The counter is shared across the generated output, so adding or changing one method renumbers variables in methods and files that did not change. Regenerating the bindings then produces large, noisy diffs that hide the real changes and make review harder. Every decoding expression should use a single stable name for its element variable, so that regeneration output changes only where the interface itself changes.

Today each decoding expression in these bindings gets its own numbered element variable. In the datetime client the `authKeys` dictionary uses `_value_56`. The synchronous and asynchronous `getZoneInfos` results use `_value_57` and `_value_58`. `getActiveNtpServers` uses `_value_59` and `_value_60`. The smartlock and pdumodel bindings do the same in the form of lambda parameters, with names like `_value_71`, `_value_113` and `_value_156`. The numbers carry no meaning. They probably come from a counter that runs across everything the generator emits, so an edit in one interface shifts every later number.

Uniqueness is not needed for correctness. Each of these variables lives in its own scope: a query's `from` clause, or a single lambda. None of them is nested inside another expression that binds the same name. Inside a query expression, a range variable is scoped to that query. A lambda parameter is scoped to the lambda body. So a fixed name such as `_value` can be reused in every expression without clashing. I still need to confirm that none of the surrounding methods already declares a local or parameter named `_value`. C# rejects a lambda parameter or range variable that shadows an enclosing local, so a clash like that would be a compile error and not a silent behaviour change. The visible methods use names like `_result`, `_ret_`, `_params`, `json`, `_r`, `agent`, `rsp` and `fail`, so `_value` looks free here.

The bigger concern is nested decoding. If the generator ever emits a list of lists, or a map whose values are lists, an inner expression would sit inside an outer one. Two levels both named `_value` would collide. In these files every element is decoded by a call to a type's `Decode` method or by a plain cast, so nothing nests. But I need to check the generator template, or grep the other generated files, for directly nested container types before I settle on a flat name. If any exist, the inner level needs a depth-based name such as a suffix by nesting level, which is still stable across regeneration. Using the nesting depth instead of a global counter is an alternative. I would only use it where it is actually needed.

I prefer the fixed name over other options. Dropping the counter entirely gives deterministic output with no bookkeeping. Resetting the counter per file would still renumber when methods are reordered. Deriving the name from the field, for example `_zoneInfos_elem`, is stable but noisier, and it only adds value for nesting.

Beyond this file, the same rename has to go into every generated binding: smartlock, pdumodel and the others. Some files also use it for the `key` and `value` lookups in dictionary decoding, and in the `this.agent` variants. Behaviour does not change. The `Decode` calls, casts and `DictionaryHelper.Create` usage all stay the same, and only the identifier changes.

For testing, I would regenerate the bindings twice, with an unrelated method added to one interface between the runs. Then I would assert that the other files are byte-identical. I would also compile all generated clients and round-trip a few representative responses: a map of `authKeys`, a list of `ZoneInfo`, a list of strings, and the keypad proxy list. That confirms decoding yields the same values as before.